When a skill ranks up, the rank-up prompt shows the skill's name and switches to the skill panel, but it does not list the attributes the new rank adds. Players should see one row per added attribute, and any unused rows should stay hidden.

Today the prompt handles the skill case by setting noticeLabel to the skill name from Social.Str(588, ...) and showing skillUI while hiding roleUI. The attribute text rows under skillUI, skillAddAttrListTxt0 and onward, are probably never filled or toggled, so the list comes up empty or shows stale template text. The skill in this test adds one attribute, so after the fix the first row should carry it and the second should stay hidden. I want the prompt to walk the added attributes and show exactly that many rows, hiding the rest. I prefer that over fixing a set number of slots because skills differ in how many attributes they add.

Edge cases are a skill with no added attributes, where every row stays hidden, and a skill with more attributes than there are rows, which still needs a look at the prefab. The test should pin row 0 as shown and row 1 as hidden, while the existing clickMask close path still reports TYPE_SKILL and EngineHost.Exceptions stays empty.